When the service call list is reloaded without fetching from the server, drafts that were merged into the earlier list are treated as if the server had returned them. Stale or duplicated drafts can then appear next to the drafts read from disk. Offline reloads should show only the current drafts.

In LoadSentServiceCalls, when fetchFromSis is false, serviceCallResults falls back to the cached serviceCalls list. That list is the previous merged result, so it includes drafts as well as remote calls. Each entry is then matched against serviceCallsToFilter by CallId and processed as though it were a sent call from the server. The current drafts come from disk separately, so the old drafts in the cache are carried forward a second time. A draft deleted or edited on disk can then linger, or appear twice.

The smallest fix is to filter the cache to entries where IsDraft is false, so the offline source looks like what the server would return. I'm keeping the null fallback to an empty list. Clearing drafts from serviceCalls itself would also work, but other code probably reads that list. A test should load a list with drafts, reload offline after a draft is deleted, and check that the deleted draft is gone and no draft appears twice.